After blank rows are cleared from the detail grid, adding a new detail row can give it a serial number that another remaining row already has. Duplicate serials break the uniqueness users expect. New rows should always get a serial no other row holds.

Right now the new detail row's serial is computed as DetailEntry.Count + 1. That only works while the serials run contiguously from 1. Once RemoveNullRow drops rows from the middle, the count shrinks but the higher serials stay. For example, with rows 1, 2, 3, removing row 2 leaves a count of 2, so the next row gets 3, which collides with the survivor. Taking the maximum serial plus one would avoid that. I prefer picking the lowest serial that no remaining row uses, so gaps left by removals get refilled and numbering stays compact.

So I start at 1 and increment while any item in DetailEntry has a TestSerial equal to the candidate. TestSerial gets compared through Convert.ToInt32, so I should check that it never holds null or non-numeric values. An empty collection yields 1. The loop is quadratic, but detail grids are small. A test should remove a middle row and confirm the next row takes the freed serial and all serials stay distinct.